When the sidebar is collapsed, buttons on a page such as the Tax Declaration Report screen may stop responding. For example, "Add New" should still take the user to the new-entry page. Collapsing the sidebar should never block a page's own actions.

Only a test is being added, so I can't tell from here whether the collapsed sidebar actually breaks anything today. What worries me is that the shell's layout probably reacts to SidebarService.ChangeSidebarCollapse by re-rendering or overlaying something. If it does, the page content underneath could lose its event handlers or be covered. I want a regression test in ShellTests that drives the real shell rather than the page component alone, because whatever goes wrong would come from how the layout and page interact.

The test signs in through TestHost and opens /BO/TaxDeclarationReport. It waits until TXD-2 appears, so the page has loaded its data. Then it collapses the sidebar through the service inside InvokeAsync, since that needs the renderer's dispatcher. After that it finds the single button whose text contains "Add New" and clicks it. It asserts that NavigationManager ends at /BO/TaxDeclarationReport/New, using the existing Wait timeout. Using Single also pins down that exactly one such button exists.